In the invoice lines grid, pressing Delete after selecting a row by clicking its row header does not reliably remove that row. The current row can be a different one, so the wrong line may be acted on. Delete should remove exactly the selected row and its document line, so the grid and the document's lines stay in step.

At present, ProcessDataGridViewKey handles Delete by calling DeleteSelected whenever row deletion is allowed and CurrentRow is not null. The comment explains why: Mono's grid removes the row on Delete without raising UserDeletedRow, which would leave the line behind in _doc.Linhas. The gate is wrong, though. A click on the row header selects a row without moving CurrentRow, so CurrentRow can point at another row than the one the user picked. I'm not sure DeleteSelected copes with that, so I'd rather drive the removal from the selection directly.

My plan is to require exactly one selected row and take SelectedRows[0]. I call OnUserDeletedRow with that row first, while the row is still in the grid, so the handler can drop its line from the document. Then I remove the row. If the grid ends up empty, I add a fresh line with AddLine(GetDefaultLineType()) so there is always a row to edit. If nothing is selected, or several rows are, the key falls through to the base handling.

The test should make the current cell sit on row 1, clear the selection, and select row 0. After Delete, it should check that one row is left and that the document's lines hold only the other product.